The Passif group headers for Level1 and Level2 are hidden when their level converts to the decimal 0. The levels are meant to be treated as text, so a value that is not a number should not go through a numeric conversion. Only a level that is exactly "0" should suppress its header row. Every report that groups on these levels needs to apply the same rule, and the doc comments need to state it. Detail-off hiding stays as it is.

Today GroupHeaderBand1_Conditions and its Level2 counterpart hide the band in two cases. The first branch covers detail being off. The second covers a level that converts to zero: it runs StiReport.ChangeType on PrintingVariableEntity_ReportPrintingStateSettingsEntity.Level1 (or Level2) with typeof(decimal), casts the result, and compares it with 0. That ties a grouping key, which is really text, to numeric parsing. Codes such as "00" or "0.0" count as zero, and anything non-numeric depends on how ChangeType copes, which I would rather not rely on.

I plan to compare text directly. I take Level1.ToString().ToLower() and check it against this.ToString("0").ToLower(), which probably gives "0", since this form appears elsewhere in the report code. That keeps the condition within the report's own expression style instead of adding a parsing helper. It also means only a literal "0" hides the header. "00" or "0.0" will now show a header, and I accept that because the rule is defined on the text. Whether Level1 or Level2 can ever be null, and what ToString does in that case, still needs a look. I leave the first branch and the transparent brush, cloned border and disabled-component handling as they are, and I reword the summary to say "is \"0\"".

The sibling report carries the same logic for Level1, Level2 and Level3, including GroupHeaderBand4_Conditions, so I change it the same way and update its comment. I should probably search for other ChangeType-to-decimal level checks too. A test should pin three things: a Level1 of "0" hides the header, a non-numeric level prints its header without error, and turning detail off still hides it.